Two problems in the inventory detail window. First, items whose selling price is zero still show an active Sell button, so players can try to sell something worth nothing. The Japanese comment already says x0 items should not be sellable before the optional facility scenario. Second, closing a child window can throw when one of the five child windows (sell, info, drop, use, create) has not been loaded yet. Zero-price items should be unsellable, and closing should never crash.

Today the sell button's interactable state is set from MenuInventoryDataUtility.GetSellingPrice(id) with a_price >= 0, so only negative prices disable it. The Japanese comment above says the intent is that x0 items, before the optional facility scenario, cannot be sold and the button should be inactive. The condition is off by one relative to that intent. Changing it to a_price > 0 makes zero and negative prices both mean unsellable. I update the English comment to match. I don't touch GetSellingPrice itself. Whether it ever returns negative values probably still needs a look, but the strict comparison covers both cases.

In onChildClosed every child window is deactivated unconditionally, and the comment admits this assumes all five were loaded. I guard each of m_sell_window, m_info_window, m_drop_window, m_use_window and m_create_window with a null check rather than forcing all of them to load up front. Those windows are probably loaded lazily when first opened, so skipping the unloaded ones is correct: there is nothing to hide. ChildClosendEvent still fires afterwards in every case.

Tests should pin down three things. Price 0 leaves the button non-interactable, and a positive price leaves it interactable. Closing after opening only one child window raises no exception, and the close event is still invoked.